When a command target is removed from the queue, or the whole queue is cleared, its position registration stays behind. Teardown also leaves the record of which targets are registered in place. Removing or clearing targets should fully release their registrations, so stale positions don't linger or pile up.

Right now, removing a target by its handle takes it out of `_targets` and plays the queue-remove sound, but it never undoes the position registration that was made for that target. The clear path calls `StopAll`, resets `_hasStartedCommand` and clears `_targets` without releasing any registrations. The full reset clears `_targets` and `_sessions` but leaves `_positionRegisteredTargets` intact. Registrations therefore outlive their targets.

I'll call `UnregisterTargetPosition` with the handle when a single target is removed. Before the clear, I'll loop over `_targets` and unregister each handle; this has to happen before `_targets.Clear()`, or the handles are gone. In the reset I'll just clear `_positionRegisteredTargets` directly, since everything is being dropped anyway. I should check that `UnregisterTargetPosition` is harmless for a handle that was never registered.

A test should remove one target and assert its handle is no longer registered. It should then clear a multi-target queue and assert the registered set is empty.